The particle-system field in REmitter is named `pS`, which is cryptic and makes the emitter's timing coroutine harder to read. It should have a descriptive name so anyone maintaining the play/stop cycle can tell at a glance what it holds. Behaviour must not change.

REmitter caches its ParticleSystem in a private field called `pS` during Start. It then runs Timer, which plays the system with Play(true) and waits a random whole number of seconds from Random.Range(minSec, maxSec). It then stops the system with Stop(true), waits another random interval, and sets isReady. The name `pS` says nothing on its own. I want `particles` instead, because it reads naturally next to Play and Stop. A longer name like `particleSystem` would be clearer still, but on MonoBehaviour it probably collides with, or hides, the legacy inherited `particleSystem` property. That would bring in a compiler warning and some confusion, so I avoid it.

The field is private, so the rename stays inside this class. The three places that use it are the GetComponent assignment in Start and the Play and Stop calls in Timer. All three need updating together. Nothing in the timing logic, the comments, isReady, or minSec and maxSec changes. The only check needed is that the class compiles and the emitter still alternates between playing and stopped as before.